The canvas view models no longer build against the current application DTOs. The net probe overlay still uses the old name for the non-strain edge value type, and its tracked-DTO type reference no longer resolves. It should compile and default to displacement colouring when strain is unavailable.

Right now NetProbeOverlayViewModel names its fourth generic argument through a partial path, Application.Requests.Measurement.Dtos.TrackedNetProbeDto. That relies on how the compiler resolves "Application" from inside the MideNia namespaces, and it probably no longer resolves or is ambiguous. Spelling out Privenex.Application.Requests.Measurement.Dtos removes any doubt. The points, rod line, DIC area, rosette, crack, torsion and transversal overlays need the same fix. The non-strain default edge value also points at ColoredSegmentValueTypeDto.LengthChange, and the enum now exposes Displacement and Strain instead.

I will map the old member to Displacement and keep the meaning the same. Strain stays the default when strain markers are allowed, and displacement is the fallback. The net probe view model's AvailableEdgeValueTypes list has to use the same new names, or the default could fall outside the offered choices. A test should check that the fallback default is one of the values in that list.